When a patient record loads in the treatment view, the male/female selection should reflect the patient's stored sex. This code still checks against the old Chinese-named sex values while the sex enum now uses M and F. Loading should match those values again.

When a patient is loaded, the code snapshots CurrentAdEmr into OldPAdemr. It then sets PatientSexM and PatientSexF by comparing CurrentPatient.Sex against the string names of EnumSex members. The comparisons still name the members 男 and 女, but the sex enum now uses M and F. Because no other code file changes with this one, EnumSex probably already has M and F members. The patient Sex strings are probably written from those same names, so the old comparisons either no longer build or never match. In either case the radio flags stop tracking the real patient.

The smallest fix is to compare against EnumSex.M.ToString() and EnumSex.F.ToString(), keeping the same shape of the check. Before relying on this, I still need to confirm that existing stored patient rows hold "M"/"F" rather than the old characters. Old data would also need migrating, or it would silently fall through both branches.

A test should load a patient with Sex "M" and check that PatientSexM is true and PatientSexF is false. It should then load a patient with "F" and check the reverse.